The service locator that every page and part of the game uses to find its shared dependencies now sits in the UBuild namespace, no longer in RenraRel. FastgamePage still looks its services up through the old namespace, so it no longer builds against the current locator. It needs to resolve the same services through the current one.

Right now FastgamePage.Initialize pulls serverEventHandler, user, newGamePage, serverRequestManager, room and yesNoOverlay from RenraRel.ServiceLocator.GetInstance(). The locator lives in UBuild now, and other parts such as TournamentPage, TopMenu and LobbyPage are being moved over the same way. Every lookup here has to point at UBuild.ServiceLocator. I could add a using directive and drop the qualifier, but the rest of the codebase writes the namespace out in full at each call. Doing the same here keeps the pages consistent, and it avoids any clash if another ServiceLocator name is still around during the move.

Nothing else in Initialize changes: the handler subscriptions, the comment about running only once, and ClearRooms stay as they are. The UBuild locator's Awake calls fastgamePage.Initialize once, before tournamentPage and room, so the once-per-instance rule still holds. A test should check that the project compiles with no RenraRel references left, and that after Awake FastgamePage has non-null services and refreshes on onRoomUserJoined.